The loader for this pattern data table item still matches attributes and child elements against the old YName constants and calls an XmlKind() method on elements. The surrounding load and save code now switch on XmlKind kinds, so this loader is out of step and probably no longer builds. Files written by the current save path (t0, n0, n1, pb) must load back correctly.

Today the attribute loop treats the data-version and ref-id attributes as known and ignores them. It parses the npgk index attribute straight into the field, with no undo task and no event, and reports a bad value without stopping the load. The element loop dispatches on element.XmlKind(): the 00 element goes to mainNode.Load, 01 elements are keyed by their t0 pattern key into this.nodes, and the parameter-base element goes to base.Load. The save side of this family already writes XmlKind.t0, n0, n1 and pb, and neighbouring loaders switch on XmlKind.v, t0 and pb, so I keep the same kind-based vocabulary here rather than adding an alias layer over YName.

I map the version attribute to XmlKind.Version, t0 to the index field, and the n0, n1 and pb elements to their branches. XmlKind is read as a property, not called. No ref-id attribute belongs to this item, so I drop that case, and such an attribute would then fall through like any unlisted one. What the default branch does with it still needs a look. A round-trip test should pin this down: t0 loads without recording undo, a malformed t0 is reported while loading goes on, a repeated n1 key replaces the earlier node, and a failing n0 or pb load returns false.